The report routines that query the kapi table and the movement records open a SqlCeDataReader for each query and never close or dispose it. The readers stay open until garbage collection gets to them. When a report is run many times, or when a read throws partway through, this can hold database resources longer than needed and may interfere with later commands on the same connection. I want every reader in these routines released as soon as its read loop finishes, including when the loop exits through an exception. The values each report produces must stay exactly as they are now.

Each query in this file follows the same pattern. It builds a SqlCeCommand inside a using block, adds parameters, calls ExecuteReader into a local, and runs a while (reader.Read()) loop that copies columns into fields. Examples are kapi_giris_id from reader25, the count from reader36, and id_no1 from the main movement queries. The command is disposed, but the reader is never closed. That leaves an open cursor on the SQL CE connection until the finalizer runs. If Convert.ToInt16 or Convert.ToInt64 throws on a bad value, the reader stays open with no cleanup path at all.

The narrowest fix is to make each ExecuteReader call the resource of a using statement, with the existing while loop as its embedded statement. Because a using without braces governs exactly the next statement, the loop becomes the scope of the reader. The reader is disposed when the loop ends, whether it ends normally or by an exception. The loop bodies, the column indexes and the assignments stay the same, so the report values do not change. I considered explicit reader.Close() calls after each loop. That misses the exception path unless I wrap each one in try/finally, which is heavier and easy to get wrong across this many near-identical blocks. Adding braces around every loop would also work, but it would re-indent large bodies for no functional gain.

This approach has a hazard I have to check at every site. Anything that uses the reader after the loop would now be out of scope and fail to compile. So would a local declaration placed between ExecuteReader and the while, because a declaration cannot be the embedded statement of a using. In this file the loop directly follows the ExecuteReader line in each of the eight places, including the count query on kapi and the six parallel movement queries. The fields the loops write are declared outside, so their values survive disposal. Comments between the using line and the loop are harmless.

The same pattern appears in the sibling report files, and I want them consistent. Where a reader variable is declared earlier and only assigned, as with dr, the using can take the assignment expression directly. Where a local such as dunumu is declared right after ExecuteReader, that declaration has to move above the using so the loop is still the governed statement. One file has blank lines between the using and its while; those do not matter. Other files that use ExecuteReader probably still need a look for the same leak.

Behaviour that stays deliberately unchanged includes the count(kapi) loop, which keeps only the last row read, and the door lookups, where the last matching row wins. This change is only about releasing readers, so I am not touching that logic here.

For tests, I would run each report against a small SQL CE database and compare its output with the current results to confirm the values match. I would also run the same report repeatedly on one connection and confirm that nothing accumulates and later commands succeed. Finally, I would seed a row that makes a Convert call throw and check that the connection is still usable afterwards for a new query, which would show the reader was released on the exception path.